When I toggle to the alternative solution of a circular segment, the angle, arc, height, segment area and sector area show unrounded values and ignore the rounding setting. Toggling back also produces unrounded output. Both solutions should respect the chosen number of decimals. After a fresh calculation, the next toggle should again show the alternative solution.

The alternative-solution click handler flips `alt` and writes `angle1Grad`, `arc1`, `heigt1`, `sectorArea1` and `segmentArea1`, or the primary values, straight into the text boxes. It uses the default conversion, so the `udRound` precision is lost. The comment there even says so. I'll build an "F" & `udRound.Value` format string and apply it to all five values in both branches. Diameter, chord, circumference and circle area are shared between the solutions, so they stay untouched. A second problem is that `alt` survives a recalculation. If the user toggles to the alternative and then presses Calculate, the next toggle goes back to the primary solution instead of showing the alternative. Resetting `alt` to False where the calculation sets `resultReady` fixes that.

The test uses diameter 2 and chord 1,4142, which is nearly a quarter circle. It checks that the first toggle gives the major solution rounded to three places (an angle of 270,001) and the second gives the minor one (89,999). It also checks that toggling, then recalculating, then toggling once more yields the major solution again.